The test Repository helper can start the application and tear down its working copy, but tests have no way to change the Firebird document database directly. Add-in tests need to seed or alter rows, such as settings or folders, before driving the host save dialog.

Repository already locates the copied database under Apppath in db\docsdb.fdb. It builds its connection string through DheSetup.DheSetup.ConnectionString, and it has a function that returns a result. Tests that want to insert or update rows would otherwise open their own FbConnection and build parameters by hand each time. I want one helper that takes SQL with named @parameters and a ParamArray of values. It binds the values in the order the names appear, finding them with a regex match on @\w+, and then calls ExecuteNonQuery inside a Using block so the connection closes.

Binding by position keeps call sites short, though a name that appears twice would take two values. A test author has to keep that in mind. If there are fewer names than values, names(i) will throw, which is acceptable for test code. Because a new connection is opened on every call, nothing stays open that would stop Dispose from deleting the directory. A test should write a row through Execute and then observe its effect through the add-in.